The page for authorising a request opens without loading the request, so the authoriser sees nothing to decide on. Deleting a justificante can also fail at its confirmation step. The page should load its request on opening, and deletion should ask and proceed reliably.

The Label_Loaded handler is an empty async void method, so nothing runs when the page's label loads. The request, its authorisers and the bottom-sheet decision never get filled in. The view model's CargaDatos already loads the request and resets AutorizadorNET4, so the page only needs to trigger its request routine from that handler. I pass the sender to Page_Request rather than repeating the loading logic here. I still need to check how Page_Request behaves if Loaded fires more than once. I also need to check that it respects bSePidioFoto, so returning from the file picker doesn't reload the request.

The delete handler casts App.miMainPage to ContentPage before calling DisplayAlert. The view models call DisplayAlert and SettingsService on App.miMainPage directly, so the cast probably adds nothing and could fail if the main page isn't a ContentPage. I remove the cast and update the comment. A test should open the page, confirm the request loads, and confirm the deletion prompt appears and removes the row's Documento.